The guide line drawn along the left side of exported DXF outlines is meant to extend past the outline's vertical range by 4% of the piece width at each end. Instead it comes out shorter than the outline. It should reach past both ends as intended.

Right now `proportion` is computed as `(outLMinX - outLMaxX) * 0.04`. For any outline with real width that value is negative, and the comment even admits it. The two `AppendSideLine` calls then use `outLMaxY + proportion` and `outLMinY - proportion`, so a negative value pulls both endpoints inward. The guide line gets shorter by 4% of the width at each end when it should get longer. For a 50-unit-wide piece it ends up 2 units short at the top and 2 at the bottom instead of 2 units past each. The fix is to swap the operands to `outLMaxX - outLMinX`, so the value is non-negative, and keep the endpoint formulas as they are.

I'm not taking the other route of flipping the signs in the endpoint expressions and leaving the subtraction alone. That keeps a quantity named "proportion" negative and is easier to misread. The comment needs correcting to say the result is positive or zero. A zero-width outline gives zero and the line just matches the Y range. A test should pin down that, for a width of 50, each end of the line lies 2 units beyond outLMaxY and outLMinY, after the offset is applied. The same line is appended twice, which looks odd, but that duplication is outside this fix.